The BPMN diagram class has three related defects. A copy made with CopyFrom shares its list of modification dates with the original, so recording a change on the copy also changes the source. Looking an element up by id through the recursive search never finds milestones, even though they belong to pools. Asking for a diagram's embedded sub-processes without recursion always returns nothing. Copies should be independent, milestones should be found by id, and the non-recursive query should return the top-level sub-processes.

Today CopyFrom assigns `t.modificationDate` straight to this diagram's field, so both diagrams point at one list. The doc comment on the field even warns that adding a date to a copy also adds it to the original. That is an aliasing bug and not a feature. I'll build a new `List<DateTime>` from `t.ModificationDate`, which puts the same dates in a separate list. DateTime is a value type, so a shallow list copy is enough. The field comment needs rewriting to match. Other CopyValues-style code has the same kind of sharing, for example Formatting in GraphicalProperties, and is being made independent alongside this.

GetElementRecursive walks each pool's id, its lanes, and then the process's graphical elements, and its comment says outright that it skips milestones. I'll add a loop over `pool.Milestones` after the lanes, comparing ids the same way, and drop "skips milestones" from the comment. The lookup order stays pool, then lanes, then milestones, then process elements, so existing matches resolve as before.

In the sub-process collector, the guard `recursive && ge is EmbeddedSubProcess` means a non-recursive call adds nothing, and the comment admits the result is always empty. The fix is to always add each top-level EmbeddedSubProcess and to call GetEmbeddedSubProcesses on it only when `recursive` is true. This keeps the parent-before-descendants order for the recursive case. Callers that relied on the empty result are probably none, but they still need a look.

Tests should check that adding a modification date to a copy leaves the source's count unchanged. They should check that GetElementRecursive returns a milestone by its id. They should also check that the non-recursive query returns exactly the top-level sub-processes, while the recursive one also includes nested ones.